Plug-in modules never get their Initialize hook called. Installing a plug-in only registers its menu, so any setup a module puts in Initialize silently never runs. Installing a module should first run its Initialize with the configuration it was given, then register its menu.

Right now PlugInModule.Install only calls regsiterMenu with the configuration, and Initialize, though abstract and overridden by every module, is never invoked. The doc comment even says Install just registers the menu. I'll have Install call Initialize(plugConfiguration) before registering the menu, so a module's setup is done before its menu type is used. I'm putting the call in the base Install rather than having each caller invoke it. That way every path that installs a module gets it, whether it loads at startup, at runtime, or by path. Subclasses that override Install without calling the base would still skip it, and that needs a look. I'll also update the summary.

To test it, the generated test plug-in's Initialize should record plugConfiguration.PlugName as AppDomain data under "Initialized." plus its name. The isolated-domain test then reads the entries for Demo and RunTime and checks they hold "Demo" and "RunTime". This pins down both that Initialize runs and that it gets the right configuration.